When a panel is opened with the UI scale animation while its GameObject is still inactive, it never shows. The scale is set and a tween is asked for, but the object stays hidden. Opening a panel through this animation should always make it visible and animate it.

Today UIScaleToAnimation sets _obj.transform.localScale to _from and then builds the iTween argument table to tween it to _to. It never touches the object's active state. So a panel that starts inactive, which is the usual resting state for dialogs, stays hidden. The tween probably never runs visibly either, and the callback to _target may not arrive as expected. Every caller would have to remember to activate the panel first, and some apparently do not.

The simplest fix is to have the method itself call _obj.SetActive(true) before resetting the scale. This puts the "show" part in one place instead of scattering activations across callers. Activating an already-active object is harmless, so existing callers that activate first keep working. This only covers the object's own active flag. If a parent is inactive, it still won't appear in the hierarchy. I'll update the summary comment to say the method shows the object. A test should start with a panel inactive, call the animation, and check that it is active in the hierarchy and ends at the target scale.